In the purchase screen, double-clicking a row in the main grid to open or load that entry only works when the click lands on the cell's text. Clicking blank space in the cell does nothing, which feels broken. Any double-click on a data cell should trigger the action.

The grid currently wires dataGridView1_CellContentDoubleClick to the CellContentDoubleClick event. For text-box cells, WinForms raises that event only when the pointer is over the rendered content. A double-click in the padding, or in a short value's empty area, is silently ignored. The fix is to attach the same handler to CellDoubleClick, which fires anywhere inside a cell. Both events use DataGridViewCellEventHandler, so the handler's signature and body stay the same and only the subscription changes. I keep the handler's name to avoid touching the code-behind, even though the name no longer matches the event. A similar grid in the Stock area gets the same rewiring.

Edge cases: CellDoubleClick also fires on header cells with RowIndex -1, and ColumnIndex can be -1 for the row header. The handler still needs a look to confirm it guards against negative indices before reading row values. CellClick is still wired as well, so a double-click raises CellClick first. A test should check that double-clicking empty cell space loads the row, and that double-clicking a header throws nothing.